The shared test fixtures build a player and a StageCommon scene that are both missing things the game needs. The StageCommon scene gets no world master data, so when a stage ends, nothing can tell which stage select map to return to. The player prefab only gets its ice bullet in the actor job tests, so any other test where the player shoots has no bullet. The fixtures should give every test a player that can shoot and a StageCommon with both worlds' data, including each world's stage select map key, so stage-end flows can run.

Right now the base fixture's player builder wires the damage receiver's layer, the invincibility blinker's gradient and the spin effect prefab. It leaves `PlayerIceShooter` without a `bulletPrefab`. The only place that fills it is `ActorJobTests.Nick()`, which sets it through `Serialized.Set` after calling `NickPrefab()`. The StageCommon builder gathers the scene's assets: HUD keys, coin multipliers, main-container, result and game-over key data. No `WorldMasterData` is among them. A stage's end goes back to its world's stage select map by that data's `stageSelectMapKey`, so any test that reaches a stage's end would have nothing to resolve the map from.

For the bullet, I'll set `bulletPrefab` in the shared player builder and reuse `ActorJobTests.BulletPrefab()`, so there is one definition of the bullet. `ActorJobTests.Nick()` then drops its own assignment, and its comment no longer lists the ice bullet among the parts it adds. Keeping both assignments would work, but it would hide which fixture really owns the wiring.

For the worlds, I'll add a small helper, `Worlds()`, that makes a `WorldMasterData` with two `WorldData` entries. Their ids start from 0 and their map keys are "Map_W1" and "Map_W2", each with a crest sprite reference, since the world data carries one. The helper goes into the StageCommon asset list next to the game-over keys. I'm making it a separate protected helper, not inline, because tests that check the return to the map probably need the same data to compare keys against. The off-by-one between ids and map names is deliberate and needs a comment. `StageList` uses `lastWorld` 2, so I still need to check how world indices line up with those ids, so that a stage in the last world finds an entry.

Tests should pin down two things. A stage ending in world N loads the map key of the world with the matching id. The player built by the shared fixture, outside `ActorJobTests`, actually spawns a bullet when it shoots. The existing actor job tests should still pass unchanged.